The menu option script reads like machine output, not like something a person would write or maintain. The field that tracks whether a player is human is typed as `object` and is then turned into a string and parsed back to a bool to test it. Component casts are wrapped in redundant casts. Unity objects are cast to `bool` before being tested. Every play action builds the same tween argument table over four verbose lines. I want the script to read as idiomatic C#, matching the cleanup going on in the other gameplay scripts. Menu behaviour should stay exactly as it is.

Right now MenuOption stores `human` as an `object`. Start assigns true for Player1Human and false for Player2Human, and both branches test it with `System.Boolean.Parse(human.ToString())`. That means a bool is boxed, turned into "True" or "False", and parsed back, all to answer a yes/no question. Elsewhere in the file, `menuGroup` is fetched by casting `transform.parent` to `Component` and wrapping the result in another cast. Hide and Show cast `this.renderer` to `Renderer`. SelectOption tests `childGroup` and `adBanner` with an explicit `(bool)` cast. None of this is wrong, but it hides intent, and every reader has to stop and check that the casts are harmless.

The fix for `human` is to declare it as `bool` and test it directly. A boxed bool only ever holds true or false, so the round-trip through a string can't produce any other result. Switching the type therefore changes nothing at runtime. I'll still check whether anything else in the class assigns to `human` a value that isn't a bool, because that would stop compiling. That's the one place a type change could bite.

For the Unity object checks, `if (childGroup)` and `if (adBanner)` use the same implicit conversion that `(bool)` invoked explicitly. UnityEngine.Object's bool operator also treats destroyed objects as false, so the destroyed-object edge case behaves the same. `transform.parent` is already a Transform, and Transform is a Component, so `GetComponent` can be called on it directly. The `renderer` property already returns a Renderer, so that cast can simply go. The temporary locals in the MusicVolume and SoundVolume cases can be inlined into the string concatenation. The concatenated text stays "Music: " or "Sound: " followed by the volume.

The three play cases (PlayClassic, DemoClassic, and the duel case) each build a `Boo.Lang.Hash` one `Add` call at a time, casting to `Hashtable` each time, and hand it to `iTween.AudioTo`. I'm replacing each with a collection initializer holding "volume" 0f and "time" 1f. I'm keeping `Boo.Lang.Hash` instead of switching to `iTween.Hash(...)`, even though MenuGroup already calls `iTween.Hash`. Changing the container type is a separate decision, and `AudioTo` currently receives a `Hashtable`. Keeping the type avoids any question about how it handles the arguments. The initializer compiles to the same `Add` calls, so key order and values are unchanged. I'm not factoring the three blocks into a shared helper either. The aim is readability with minimal structural change, and each case already has its own small differences, such as the `Debug.Log` in the duel path.

The same style pass applies to the other scripts. Announcer and Ball drop the double `(T)(...) as T` casts and the `(float)` around `parseFloat`. Paddle merges its two `JointLimits` round-trips into one. BottomBound cleans up its cast. MenuGroup writes `float.NegativeInfinity`. GameCenter's `reportScore` takes a `string` and a `long` instead of `object`s. That last one affects callers, so every call site needs a look to make sure it passes the right types.

There's little logic to test, so the check is behavioural equivalence. Player 1's label should still read "Plr 1: Human" and Player 2's label should take its non-human branch. Both should still be dimmed to alpha 0.2. The volume labels should show the same numbers. Selecting an option with a child group should still slide the groups. Each play action should still destroy the ad banner if present, fade the music to zero over one second, and load the same level. It's also worth confirming that the project compiles with no remaining references to the `object`-typed field.